A few names in the slideshow code are misspelled or misleading. The item player's constructor takes a parameter called "pixtureBox", the Windows Media item is held in a local named "vlc", and a paths class exposes "FolderAppplication" with three p's. These names make the code harder to read and search. The fix should correct them without changing any behaviour.

In the ESlideShowItemPlayer constructor the PictureBox parameter is spelled pixtureBox, and its XML doc param tag uses the same typo. Both need to become pictureBox so the documentation still matches. When _bUseMediaPlayer is set, the loader builds an ESlideShowItemWindowsMedia but names the variable vlc. That suggests a different player, so I am renaming it windowsMedia. The video-check property returns GetCurrentMoviePlaying() == null ? false : true. That is just != null, and writing it that way makes the intent plain. Its result is the same in every case: true exactly when a video item is current, whether or not it is playing.

I am keeping the work to renames and equivalent rewrites rather than restructuring anything. The constructor parameter name matters only to callers using named arguments, which is probably nobody, but I should search to be sure. FolderAppplication is a public static property, so every reference in the project has to switch to FolderApplication or the build fails. FolderSlideShows uses it and needs updating too. In ProcessCmdKey, the local copy of keyData adds nothing, so the switch can use keyData directly. Nothing here should change runtime output. Existing tests should pass unchanged, and a check that the video property is true only when GetCurrentMoviePlaying() returns an item is enough.